The formula writer's public surface is confusing. Its members are named `e`, `f` and `h`, and `Append` and `e` do exactly the same thing. The summary comment even has to explain the letters. Callers can't tell what a method does from its name. I want one clearly named method for plain text, one for relative row and column offsets, and one way to get the text for a cell. Existing output must stay the same.

The writer keeps a list of parts. `e` adds non-empty text and `Append` just forwards to it. The two `f` overloads add a `ColumnReference` or a `RowReference` object. `h(row, column)` is only a pass-through to `GetText`. So there are duplicate entry points and letter names with no meaning. I'll move the body into `Append`, drop `e`, rename both `f` overloads to `AppendOffset`, and delete `h`, since `GetText` already does that job.

I'm renaming rather than adding forwarding aliases. Aliases would keep the ambiguity the change is meant to remove. Every caller has to move over: cell-reference writing, the row token, the name token, the entry-slot token, the argument and array-row helpers, the template formula writer, and the array-constant writer. The array-constant writer takes a `ValueWriter`, which probably has its own `e`, so it needs the same rename. I also need to check that nothing still calls `h` or `f`. The empty-string skip stays in `Append`. A test should check that absolute and relative references give the same text as before, including the wrap where a column offset of -1 from A1 gives XFD, and that empty appends add nothing.